Enum members used across the code base were renamed and extended, so references such as HeatExchangerType.ShellAndTube, HeatExchangerType.AirCooled and LaborResultType.Laborcost no longer match. The shop configuration view model needs to use the current member names so the project builds again and configuration defaults keep working.

The shop configuration view model refers to enum members by their old names. It defaults Type to HeatExchangerType.ShellAndTube. It builds the default air cooler configuration with HeatExchangerType.AirCooled. During unit conversion it rewrites the labor formula only for operations whose ResultType equals LaborResultType.Laborcost. The enums now use ShellTube, AirCooler and Cost, and the configuration picker in the view already filters on HeatExchangerType.AirCooler and, alongside this, on ShellTube. The data mapping moves to LaborResultType.Hours in the same way. So this file just has to follow those names.

I am renaming the references, not adding aliases to the enums. Duplicate members would leave two names for one meaning. Meaning is the main risk here. I should check that ShellTube and AirCooler are the same categories as before, and that Cost is still the member that marks currency-valued formulas, because only those get their currency rate converted. A test should pin down three things. A new configuration defaults to ShellTube. The default air cooler configuration shows up in the air cooler picker. Converting to SI changes only the formulas of operations typed Cost.